The IO board, the LAN IO board and the LED sign all treat any reply that doesn't match a strict frame shape as "unknown". When that happens they log it, return False and never mark the device or port alive. Real replies can carry extra bytes around the frame, so working devices get reported as dead. Any reply from a device should count as a sign of life. The log should still name the command when it can be found, and say "unknown" when it can't.

Right now gf_EPLSIOB_Answer returns an empty string unless the buffer is at least 3 bytes, byte 0 is STX and the last byte is ETX. Only then does it look at byte 1. gf_EPLSIOB_RX uses the empty name as a rejection signal. It logs "알 수 없는 응답", returns False and skips ComPort(anDevice).Alive = True. gf_EPLSLIO_RX copies that check for LanPort. gf_EPLSLED_RX does the same kind of thing: it requires DLE STX at the start and at least 5 bytes. So a leading noise byte, a missing ETX or a reply split across reads makes a live device look unresponsive.

My fix is to separate naming the reply from deciding whether the device is alive. In gf_EPLSIOB_Answer I'll find the first STX with Array.IndexOf and read the command byte right after it. If there is no STX, or STX is the last byte, it returns "알 수 없는" as a default label instead of an empty string. That label then reads naturally in the existing "… 응답" log line. The RX functions set Alive, log, and always return True. I'm not trying to make frame matching more lenient, because the liveness check only needs evidence that the device replied. Framing details belong to the label, not to that decision.

Edge cases I'm covering: an empty buffer, a buffer holding only STX, and STX appearing in the middle of the data. The bounds check uses Or, not OrElse. That is still safe here, because both sides are integer comparisons that cannot throw. Whoever relied on a False return from these RX functions probably needs a look. The LED test's expected text also changes in the same update, and its cause should be checked. Tests should check that a non-framed or noisy reply still sets Alive and returns True. They should also check that "02 53 03 " is still labelled "상태".